The core identifier and configuration code has almost no unit tests. Only the user type is covered. Nothing checks that event/entry IDs round-trip between their text forms, that malformed IDs are rejected with the right error and error code, or that those errors survive serialization to remoting clients with their message intact. The config loader is also untested: reading an archive section from a config file, following a JSON pointer to that file, and handling a missing file. I want tests that pin these behaviours down so later refactoring can't silently break them.

The test class currently exercises only PAUser: equality, ordering and validity. EID and NorneniaConfigLoader<ArchiveSvSection> are central to how the archive service identifies documents and finds its channel configuration, but no test covers either. I'm adding tests to this existing class and touching no production code, so every assertion I write has to match behaviour the code already has. Where I'm unsure of a detail, I should check the EID and loader sources before committing to an exact value.

For EID, the core property is the round trip. An EID built from its four parts formats to text, and both TryParse and the string constructor bring it back as an equal value. I also want the compact form accepted: an eight-digit hex first field, three hex digits, three digits, then the document id. With 26, 43 and 7, that gives "0000001A02B007" followed by the document id. DocIdFromEID should pull the document id out of the formatted string. Ordering matters too. A higher third field sorts later, a higher second field outranks a lower third, and a differing document id breaks equality. I use a realistic 20-character timestamp-style document id, so length checks in the parser behave as they do in production.

Rejection is the other half. TryParse should return null, not throw, for a document id that is too short, a non-hex middle field, and a string that stops after the second field. The constructors should throw NorneniaArgumentException when the second field reaches 4096 or the third reaches 1000. I believe those are the upper bounds, but I should confirm them against the range checks. A truncated string passed to the EID constructor should report ResourceErrorCode.MALFORMED_EID as its ParamName, so callers can switch on it. A hex parse failure should keep the underlying FormatException as the inner exception, not swallow it.

These exceptions cross remoting boundaries, so I also round-trip one through BinaryFormatter and check that Message and ParamName come back unchanged. This is the quickest way to catch a missing serialization constructor or a custom field that isn't written to the stream. That needs the System.IO and binary formatter usings, plus Nornenia.Archive for EID and the section type and Nornenia.Config for the loader.

For configuration, I write a real config file into a fresh temp directory named with a GUID, so tests can run in parallel without colliding. The file declares ArchiveSvSection with only a TcpChannel element. The test then checks that TcpChannel is present and IpcChannel is not, and that ServerName, Port and Secure parse correctly. The comma-separated AllowedUser should split into trimmed names, AllowedServer should be empty, and GetConfigHash should return something. Each test uses a different port number, so a value left over from another test can't pass by accident.

The loader also accepts a pointer path into a JSON settings file that names the config file. I write an appsettings.json containing a relative "archive.config" and check that the loader resolves it next to the JSON file. The missing-file case has two contracts I want to keep distinct. The instance Load returns null. The static LoadFromFile throws ArgumentException. Both are worth pinning, since callers probably rely on the null to fall back to defaults.